When a feuille de soins is created, the stored record in stockage_DES should carry today's date in sdes_datfse. At present the test checks the patient name, the FSE rows and the payment, but never the date. A wrong or missing date could therefore go unnoticed, and that date matters for billing and for transmission to the CAM.

The test in FeuilleDeSoinsTests already drives the creation of a feuille de soins and then inspects the database through TransCAM_Library.accesbd32.bdd. It checks four things: messages is empty, the stockage_DES row holds MARTIN and CLAIRE, stockage_FSE has at least one row linked by SFSE_CODE_STOCK to SDES_CODE, and the paiements row has 51.5 paid and mode 0. Nothing asserts sdes_datfse. Since the FSE date feeds downstream processing, a regression there, such as an empty field, a fixed date or a day/month swap, would probably pass silently. The code that fills sdes_datfse still needs a look to confirm it writes the current date.

I want an assertion next to the name check on the same recordset. It should compare Today against CDate of the field, which works only if the field holds a date alone, because CDate keeps any stored time component. If the writer stores Now, I would compare against the .Date part instead. Today is the right expectation because the scenario creates the sheet during the test run. A run that straddles midnight is a theoretical flake, and I accept that risk.